The roundabout comparison report still matches each site's legs to compass positions 0 to 7 with the old OrientationID member of Leg. The other reports now use the leg's Orientation instead. This report should find legs the same way, so both sites' legs line up by orientation consistently everywhere.

For each orientation from 0 to 7, the roundabout data section looks up a leg in _site1.SortedLegs and in _site2.SortedLegs with FirstOrDefault on OrientationID. If neither site has a leg there, it skips that orientation. Elsewhere the same lookup is being moved to comparing (int)Orientation against the loop counter. InputComparison does this in place of Orientation_Zero_To_Seven, and the network tab compares Leg.Orientation against the origin. So this report should use the same expression, and the leading comment should name Orientation instead of OrientationID.

I cast Orientation to int rather than changing the loop variable. That keeps the loop bounds and the null checks as they are. A leg whose orientation falls outside 0 to 7 is still never listed, and the comment already says so. The cast truncates, which is probably fine for whole-number orientations, but whether Orientation can hold anything else still needs a look. A test should build two sites whose legs sit at different orientations and check that the rows pair up by orientation.